The launcher can't play anything yet. The app shell starts, but nothing for instances, versions, loaders, Java or launching the game is wired in. A fresh install has no instance at all, so a new user sees an empty library with nothing to click. The app needs the instance and launch pipeline available at runtime. On first run it should create a ready-to-play vanilla instance on the latest Minecraft release, so the first launch works straight away.

Right now the App startup sets up settings, localization and the account and token stores. The "Instances and the game launch" section of ConfigureServices is only a comment with no registrations, so nothing can resolve an instance store or a game launcher. I need to register the instance store, version and loader services, a Java locator and provisioner, a system specs provider, the CDN client, and the GameLauncher. GameLauncher's constructor takes the instance, account and token stores, the Java locator, the version and loader services and an HttpClient, with the game root defaulting under the data folder. Its factory pulls those out of the provider. The HTTP-backed services each get their own HttpClient, which matches their constructors. Moving to IHttpClientFactory can come later if it's ever needed.

For first run I'm calling DefaultInstanceSeeder.SeedAsync after the localization table is attached. I'm using SafeFireAndForget so that startup never waits on a network call to the version manifest. The seeder returns early if any instance exists. If no releases come back it creates nothing, so an offline first start just leaves the library empty. It probably retries on the next start, since the list is still empty then. A failure is reported through the fire-and-forget helper rather than crashing the app.

Because seeding runs in the background, the library view probably has to pick up an instance created after it loaded. That part still needs a look. The tests should cover three things: seeding is a no-op when instances exist, it creates a "Minecraft" instance on the first release otherwise, and it does nothing when the release list is empty.